The project no longer builds cleanly, or risks binding to the wrong type, because several directory properties refer to `Sql.Directories` by a partial name. With new code in the project pulling in more namespaces, `Sql` may no longer resolve to our own `Sydadex.Sql` as intended. Every reference to those shared directories (common application data, temp, user and local app data, Program Files x86, the PATH file and default search folders) should point to `Sydadex.Sql.Directories` without ambiguity. The folders each property returns must stay exactly as they are today.

SydadexDirectories gets its base folders from `Sql.Directories`. These are CommonApplicationData for the machine folder and the production machine folder in testing, TempDirectory for the temp folder when the process is not the Windows system account, and UserApplicationDataDirectory for the user folder outside TalviRia and SydadexServer. ProgramFiles86.Parent is the base for "Sydadex Apps", and LocalAppDataDirectory is the second candidate for the BAKS backup folder. The Files class uses the same partial name for PathFile, MainMachineDirectory, LocalAppDataDirectory, DefaultDirectories and CommonApplicationData.

A partial name like `Sql` is resolved against the containing namespace and the project-level imports. A new file in the project imports `ValmeZo` alongside `Sydadex.Sql`, and probably some imported namespace now also exposes an `Sql`. That would make `Sql.Directories` ambiguous, or in the worst case bind it to something we did not mean. I want the binding pinned down no matter what else gets imported later.

I could add `Imports Sydadex.Sql` and write plain `Directories`. But the bare name `Directories` is short and even more likely to clash, and it sits awkwardly next to our own SydadexDirectories class. A file-level alias would work, but it adds indirection for a handful of call sites. Writing `Sydadex.Sql.Directories` in full is explicit, local, and survives future imports. It changes nothing at runtime. The null-conditional calls on CommonApplicationData and LocalAppDataDirectory stay, so a missing machine folder still gives Nothing. The Try/Catch around the machine folder and the system-account branch are untouched.

The same qualification has to go into Files, and I still need to search the rest of the project for any remaining `Sql.Directories` that would hit the same problem. A build with the new imports in place is the first check. Beyond that, tests should pin down that the resolved paths are unchanged. SydadexAppsDirectory should be the parent of Program Files (x86) plus "Sydadex Apps". The BAKS fallback should go from the configured folder to local app data and then to temp. TempDirectory should still use the system user's Temp folder for the system account.